The high-score save keys ("highScoreEasy", "highScoreNormal", "highScoreHard", and the endless-mode key) are typed out as string literals in more than one script. A typo or rename in one place would quietly split a mode's saved score. Every script should use one shared definition of these keys.

In the `remon` class, a branch on `Entrance.gameMode` sets `difficult` to a literal key: "highScoreEasy", "highScoreNormal" or "highScoreHard". It also sets `tweetLevel` to the Japanese label. `remonEndress.highScoreIkutu` repeats the same literals, adds "highScoreEndress", and passes the result to `playerData.LoadScore`. Nothing links the two copies. If one drifts, one screen writes a score under a key the other never reads, and no error appears.

I'm adding the key names as constants in `Const.ConstParam`, which already holds `GameMode`, so mode-related values stay together. Both scripts will reference those constants. Their values must be exactly the current strings, or scores players have already saved become unreachable. The `tweetLevel` labels stay as they are, because they are display text, not save keys. Other uses of these literals may exist, such as where scores are saved or reset, and still need a search. A test should check that each constant equals its old literal and that loading a previously stored score still returns it.